The settings class in Raldanor.Common.Xml names its private constants inconsistently. The XML node names for ClientKey and Cron end in "NodeName", but the ones for buffer size and log retention do not. Meanwhile, the constant holding the default cron expression is called a node name, even though it holds a value. Anyone reading the class can mistake a default value for an element name, or the reverse. The names should say what each constant holds. Behaviour and the stored XML format must stay exactly as they are.

The class has two kinds of private constants. _clientKeyNodeName and _cronNodeName are XML element names. _bufferSize and _keepLogDays are also element names ("BufferSize" and "KeepLogsDays"), but their names read like backing fields for the values. DefaultCronNodeName holds the cron expression "0 0 2 ? * MON-FRI". It is a default value, like DefaultBufferSize and DefaultKeepLogDays, and not a node name. The BufferSize and KeepLogDays properties pass the element-name constants to _settings.GetInt and PutInt. The reset path assigns DefaultCronNodeName to Cron before calling Save.

I'll rename the two element-name constants to _bufferSizeNodeName and _keepLogDaysNodeName, matching the existing pattern. DefaultCronNodeName becomes DefaultCron, matching the Default* value constants. I could instead drop the NodeName suffix everywhere, but that would touch the ClientKey and Cron names too, and they already follow the clearer convention. All of these constants are private, so the only references to update are inside this class: the two property bodies and the reset assignment.

The string values stay unchanged. "KeepLogsDays", with its extra s, must stay as it is, because renaming the element would orphan existing settings files. The comments about defaults and saving stay accurate. A test should save the defaults and load them back. It should check that Cron equals the same cron expression, that BufferSize and KeepLogDays round-trip, and that an existing file with a KeepLogsDays element is still read. Nearby cleanups, like removing redundant IDbCommand casts and renaming a misleading local, go in alongside, but they are independent.